The question editor's Word area does not reliably take the keyboard when a user clicks into it, so typing goes nowhere until some other action gives it focus. The current test hides this because it writes straight into the area's text box without ever clicking. The test should first click into the area the way a user does and confirm the area then takes the keys. It should also confirm that pressing Save again on an empty editor, after two questions are saved, is refused with "Chưa nhập câu hỏi!" rather than saving a blank question.

Right now Write fetches the RichTextBox inside the Word window, selects the end and sets SelectedText, then underlines letters through the area's "U" button. Nothing in that path checks focus, so QuestionsTypedInTheEditorAreCheckedAndSaved passes whether or not a real click would have let the user type. It also builds the bank with Bank(Capital, River), which gives the test no hook to try an empty save or check the message that comes back.

I want Write to click the box before typing and report whether it then has focus. I'll pass WM_LBUTTONDOWN (0x201) and WM_LBUTTONUP (0x202) to the box's protected Control.WndProc through reflection. The wParam is msg & 1, which is 1 (the left-button flag) on the down message and 0 on the up message. Invoking WndProc runs the control's own mouse handling synchronously, with no need for a visible window or message pumping. Calling box.Focus() would be simpler, but it would mask exactly the failure I am after. Afterwards I read box.Focused and return it. Save passes the value through so the test can collect it for both questions. Focused probably depends on the editor form being shown, and I expect the Bank helper to show it, but I still need to check that. The change to the editor that makes a click take focus, and the empty-save refusal, probably land in other files.

The test switches to the Bank overload that takes an action. It saves Capital and River, then reads refused from App.Answer() before clicking bnSave on the now-empty editor, and finally clicks bnExit. I take refused first because the message box is probably modal and App.Answer presumably arranges to dismiss it and capture its text. The asserts pin that both writes had keys, that the refusal reads "Chưa nhập câu hỏi!", and that the summary stays "001:2/4 002:3/3", so no blank row was saved.